Two problems in the SQL scripting utility. When an index has an included column as the last column, the generated CREATE INDEX statement leaves a trailing comma before the closing parenthesis of the key list, so the script fails to run. Also, when table data is scripted, uniqueidentifier and binary column values are not written as valid SQL literals. Both should produce scripts that run as-is.

In the index script builder I loop over index.Columns, put included columns aside for the INCLUDE clause, and write key columns directly. The comma after a key column is decided by `i < index.Columns.Count - 1`, which is its position in the whole list, included columns counted. So a key column followed only by included columns still gets ", " and the key list ends in a dangling comma. I could compute the index of the last non-included column beforehand, but it is simpler to count key columns as I write them and emit the separator before every key column after the first. That makes included columns irrelevant to the separators wherever they sit, and DESC still follows its own column.

In the data scripting branch, the value type checks cover DateTime and the numeric types. Guid and byte[] are not handled there, so they probably fall through to some generic path that does not give a usable literal. A Guid needs quoting like text, so I just mark it with isTextOrDate and let the existing quoting handle it. A byte[] should become a hex binary literal: "0x" followed by BitConverter.ToString with the dashes stripped. An empty array then yields "0x", which SQL Server accepts as empty binary. Both branches go before the numeric check.

Tests should cover an index with key, key, then included column, checking the key list has no trailing comma and the INCLUDE clause is intact. They should also cover an included column between two key columns and a DESC key column. For data, they should check that a Guid is quoted, that a byte array scripts as uppercase hex with a 0x prefix, and that an empty array scripts as "0x".